The Trovis E71 function panel writes bare numbers (0, 1, 2) to the device for the rod-movement state and the test-mode trigger. A reader cannot tell that 1 means retract the rod, 2 means extend it and 0 means no movement, or that 1 and 0 switch test mode on and off. This makes the code hard to check against the device protocol and easy to get wrong when editing. Each write should state its meaning by name, and the values sent to the device must stay exactly the same.

Right now the handlers write numeric literals directly. The retract button handler sends 1 to commandZustandStangenbewegung. The extend handler sends 2. Deselecting either rod button, or the normalized-setpoint button, sends 0. The timer path sends 1 to commandTriggerTestmodus once m_nMilliseconds reaches TRIGGER_INTERVAL, and the shutdown path sends 0 to it just before the event handlers are detached. The meaning of the rod-movement numbers lives only in the icon assignments next to them: an arrow up for retract and an arrow down for extend. It is not written anywhere in the values themselves.

I'll add named constants to the class, in the same style as TRIGGER_INTERVAL. STANGE_EINFAHREN is 1, STANGE_AUSFAHREN is 2 and NOTHING is 0 for the rod-movement command. ON is 1 and OFF is 0 for the test-mode trigger. An enum is an option, but writeAsync is currently called with int literals, so plain int constants keep the call signature untouched. I'm not yet sure what writeAsync's parameter type is, so I need to look at that. I'm keeping two separate pairs for the zero value, NOTHING and OFF, even though both are 0. They belong to different commands, and sharing one name would blur that.

The values must not change, not even by accident. Each constant has to equal the literal it replaces, or the device will get the wrong command: swapping 1 and 2, for example, would reverse the rod direction. In the test-mode trigger call, the bare writeAsync without m_CommunicationAdapter stays as it is. Which method it resolves to is a separate question, and I'm not changing that behavior here. The shutdown write of OFF also stays in its place as the last write before the handlers detach. I should search the rest of the class, and any related classes, for other writes of these same literals to these commands, so that every use of them ends up named consistently.

A test should check that clicking retract writes 1, clicking extend writes 2, deselecting any of the three buttons writes 0, the timer writes 1 to the test-mode command, and teardown writes 0 to it. A test double for the communication adapter that records each command and value would cover all of this. That would hold the wire values fixed against any later edit to the constants.